The call search results page no longer builds against the current Globals library. Constants is now a class rather than a namespace, and the feature option this page reads for list colours and for a custom list layout file has a new name. The page should compile again. It should still honour the same UseColors, Enabled and Filename settings and fall back to custom.xml as it does today.

Today pfindcallresults imports Globals.Constants as a namespace and reads three options from RTFeatures.CallListConfig. UseColors equal to "1" turns on ShowColorColumns and applies CallListColorOverrides. Enabled equal to "1" switches on the custom layout, whose file name comes from Filename, and custom.xml is the default. The shared feature constants have been renamed across the project: TechToTech became AllowFieldTransfer, Queue became AllowGroupView, and so on. The list-config feature is now RTFeatures.UseCustomListConfig, and Constants is probably a static class now. So the plain using directive and the old member name both break the build.

I'll change the import to using static Globals.Constants, the same way the reassignment page does it. That keeps the bare RTFeatures reference in the Filename lookup resolving. The fully qualified Constants.RTFeatures references should still resolve through using Globals. I only swap the member name and leave the comparisons and the empty-Filename fallback to custom.xml alone. Other pages referencing old names probably need the same treatment, and that still needs a sweep. A test should pin down three things: with Enabled set to "1" and an empty Filename, custom.xml is still used; with Enabled set to "1" and a Filename given, that file is used; and UseColors set to "1" still turns the colour columns on.